The operating system report leaves out or mislabels several fields. The Win32_OperatingSystem section is meant to show the system directory. The Win32_ComputerSystem section is meant to show the DNS host name, domain, domain role and computer name. These entries come out wrong because the property names the report asks WMI for carry stray characters: a trailing semicolon in one case and a leading space in the others. I want these entries to read the real values and to appear under their proper names, so the report and any comparison between saved reports show correct, matching items.

In the operating system collector, each field is added by calling gr.getRow with a category, header, sub-header, a property name and the WMI object, and then adding the returned row to tbResult. Most calls pass a clean property name, such as "WindowsDirectory", "Description", "Model" or "FrontPanelResetStatus". A few do not. The OperatingSystem block asks for "SystemDirectory;" with a trailing semicolon. The ComputerSystem block asks for " DNSHostName", " Domain", " DomainRole" and " Name", each with a leading space.

WMI property names are matched exactly, so none of those five strings names a real property of its class. I still need to check how getRow treats a name it cannot find. Indexing the object with an unknown name probably throws, which would either abort the section or be caught and give an empty value. Either way the wanted value is lost. The same string probably also becomes the Item text in the row. That would put a stray space or semicolon into the saved report and make these items fail to line up when two reports are compared by item name.

The fix is to correct the five literals at their call sites. One might make getRow trim its argument instead. That would not remove the semicolon, though, and it would quietly hide the next typo rather than let it fail visibly. Property names here are fixed strings known at compile time, so they should simply be right where they are written. The change touches only the property-name argument. Category, header and sub-header stay as they are, and each row is still added to tbResult straight after it is built, so the order of rows does not change. The devices collector has a similar slip, "Manufacture" instead of "Manufacturer". It is worth scanning the other collectors for more misspelled or padded property names while I am here.

One edge case is the Item text itself. If existing saved reports hold the padded names, comparing an old report with a new one will flag these items as different, or fail to pair them. That is acceptable, because the old names were wrong. ComputerSystem also returns one instance per machine, so fixing "Name" should give a single row and no duplicates.

A test should run the operating system collector against a scope that serves known Win32_OperatingSystem and Win32_ComputerSystem data, with those sections selected. It should assert that the OperatingSystem section has a SystemDirectory item with the expected path. It should also assert that the ComputerSystem section has DNSHostName, Domain, DomainRole and Name items with their expected values, and that no item name has leading or trailing spaces or a semicolon. The collector tests already look up values by category, header, sub-header and item, which suits this check.